The mobile export and publish checks in the main window view model still use the old export method names and the old publishing error form, so they no longer match the renamed export methods. Publish should accept only an App Store IPA, and non-publish exports only simulator or development-device apps.

Right now the purpose check treats a selection as valid for publishing only when `Method` is `AppStoreConnect`, `Configuration` is "Release" and `DebugCapability` is off. For non-publish exports it rejects any `TestFlight` or `AppReview` destination and accepts only `Development` or `AdHoc`. The export methods are probably renamed elsewhere, so these names need to follow. `AppStoreIpa` maps to the publish path, and `SimulatorApp` and `DevelopmentDeviceApp` map to the other paths. The conditions stay the same, so an invalid pairing still sets `StatusText` to "{label} failed: mob.export.purpose.invalid".

Separately, the "Select one explicit publication destination." throw passes `retryable: false`. `MobilePublishingException` probably no longer takes that argument, so the message alone goes in, matching the other call sites that drop `userActionable`. A test should pin down that each new method passes only its matching purpose and that the destination error message is unchanged.